The VintageFast filter has some clutter in its code: an empty "Fields" comment banner, and a temporary variable that only holds the loaded lookup texture before it is assigned. It should read as cleanly as the other Colorful effects being tidied, with exactly the same runtime behaviour.

In OnRenderImage, VintageFast checks whether the filter changed. If Filter is Vintage.InstragramFilter.Off, it clears LookupTexture. Otherwise it loads a Texture2D from Resources under "InstagramFast/" plus the filter name, stores it in a local ts, and then assigns ts to LookupTexture. The local adds nothing: it is used once and is never checked for null. The empty "Fields" comment banner above the fields is noise as well. I'm assigning the Resources.Load result straight to LookupTexture and deleting the banner. This matches the tidy-up in the sibling effects, where redundant (Texture) casts on Graphics.Blit and double arithmetic are being simplified.

Behaviour does not change. A missing resource still gives a null LookupTexture, exactly as before, and the Off branch and the call to base.OnRenderImage stay as they are. I'm leaving the odd InstragramFilter spelling alone because renaming it would break users. A test only needs to confirm that picking a filter still loads the same lookup texture and that Off still clears it.